Welch's two-sample t-test and its confidence interval (`t_test_2samp`, `ci_t_2samp`) do not give usable results when both samples are constant, such as bags of 1,1,1 and 2,2,2. The test should report a missing p-value. The interval should collapse to the observed difference instead of failing.

When both samples have zero variance, the standard error is zero and the Welch–Satterthwaite degrees of freedom come out as zero over zero, which is NaN. The test path still passes that NaN df to `TwoTailedT` and `TCritical`. The interval path computes `TCritical(alpha, df) * se` without any check. Those quantile routines probably do not handle NaN df well: they may throw, loop, or return nonsense. That is the likely cause of the failure with constant bags.

I will guard at the call sites and leave the shared distribution helpers unchanged. In the test, when df is NaN, I set both p and tCrit to NaN and let them flow through, so the p-value should surface as Missing. In the interval, I check `se == 0.0` and use a margin of 0. That makes the bounds equal to the difference itself, whatever df is. A test should use the bags 1,1,1 and 2,2,2. It should assert that the t-test's p slot is Missing and that the interval is exactly (-1, -1).